The ten-light crossroad with its switch can only be built once, at one fixed spot on the default scene's road, because every light position is hard-coded. The classic scene needs the same crossroad, with the same lights, arrow and phase cycle, on its own road, and the classic traffic must be able to stop at its red. Make that crossroad placeable anywhere: given its centre and where its switch sits on the player's road. The default scene must stay exactly as it is now, with every light in the same place.

Today `TrafficLights()` does everything in one go. It creates the phase cycle asset and the ten `TrafficLightController`s with literal coordinates: C1P3 at (3, 148), C4P1 at (-3, 172), P1 and P3 at (∓7, 151), C2C3 at (-12, 157), C5C6 at (12, 163), the P2 pair at (∓9, 166) and the P4 pair at (∓9, 154). It hangs a `BlinkingTrafficLightController` arrow under C1P3 and puts the `TrafficLightSwitchController` on a "TrafficLightSwitch" sensor at (0, 100). Then it wires the two player approach sensors, hands C2C3 to `AITraffic` through the small `Light2C3` helper, and returns P1 and P3 for the pedestrians. None of that can be reused elsewhere without copying it.

All of those literals are offsets around one centre. With the centre at (0, 160), C1P3 sits at x+3, z-12, C4P1 at x-3, z+12, the P1/P3 pair at x∓7, z-9, C2C3 and C5C6 at x∓12, z∓3, and the P2 and P4 pairs at x∓9, z+6 and z-6. So I am pulling the building part out into a function that takes the crossroad centre (x, z) and the switch position switchZ. It creates the cycle, the ten lights with those offsets, the blinking arrow on C1P3, and the switch sensor at (0, switchZ), and it returns the switch controller. The switch stays at x = 0 because it is meant to sit on the player's road, which runs along x = 0 in both scenes. That is why only its z is a parameter.

Returning the `TrafficLightSwitchController` instead of a tuple of chosen lights keeps the signature small. Callers already have a typed way to reach any light: `Get<TrafficLightController>` with the field name, which is what `Light2C3` used. `TrafficLights()` then becomes a caller of the new function with (0, 160, 100). It fetches C1P3 and C4P1 for the two `TLAreaSensorController`s, C2C3 for `AITraffic`, and P1 and P3 for the return value. With the lookup living in one place, `Light2C3` has no reason left to exist, so it goes.

I also considered returning a struct or a longer tuple of all ten lights. That would duplicate the field names the switch already carries, and each new caller would grow it. Passing an offset list as data was another option, but the names and the car-light/pedestrian flags differ per light, so the explicit calls read more clearly.

There are edge cases. Each call creates its own cycle asset and its own set of objects with the same names ("C1P3", "C2C3" and so on). If one scene ever held two sets, a lookup by name would become ambiguous. The classic tests find "C2C3" with `First` by name, which is fine as long as the classic scene builds a single set. The approach sensors and their stop points (148, 332) stay literal in `TrafficLights()`, because they belong to the default road layout, not to the crossroad. The classic scene still has to call the new function with its own centre and switch position and give the relevant light to its traffic. Its cars also need to react to the lights, so `CarController`'s handling of a car ahead through the `Car` interface, and its stop-sign timer, are worth checking alongside.

Tests should pin down two things. First, the default scene is unchanged: the lights sit where they did, the first approach still stops at z = 148, and the pedestrians still get P1 and P3. Second, in the classic scene a car coming up to a C2C3 set to red stops short of it and starts again once the light turns green.